The splash screen never shows when the price list was last updated. It reads the version, but the follow-up lookup of the update date on the Listini row never yields a value. Users need that date to judge whether their price list is current.

After reading the Info row and setting _versListino, the code queries Listini for the current ListinoCode and assigns _dataAggListino. That query asks for a column named updateData, and the field is read back from the row under the same name. The column is probably named updateDate in the Listini table. If so, the query fails or returns nothing usable, and the date stays empty. The comment above already notes that without an Info row the date is never read. Here, though, the date is missing even when the Info row exists.

The fix is to use updateDate both in the SELECT and in the row indexer, and the two must match or the lookup breaks again. The quote-doubling on ListinoCode, the Nothing check and the Rows.Count guard stay as they are. CStr on a DBNull would still throw, so a null date still needs a look. Other places that refer to updateData should be searched for. A test should check that a Listini row with a known updateDate fills _dataAggListino with that value.